Two NSX policy model objects with the same fields and the same extra, unmapped JSON properties currently compare as unequal, and their hash codes differ. Model equality and hashing should take those additional properties into account by their content, not by reference, so that such objects can be compared, deduplicated and used as dictionary keys reliably.

Right now Equals compares the extra properties with this.AdditionalProperties == input.AdditionalProperties, which only checks reference identity. Two separately deserialized objects carrying identical unknown fields hold different instances, so they never compare equal. GetHashCode likewise calls AdditionalProperties.GetHashCode(), which is reference-based, so equal content yields different hashes. I could write a dictionary-style comparison of AdditionalProperties, but the values are probably arbitrary JSON fragments with nesting. The backing _jsonExtensionData is JSON data that Newtonsoft can compare structurally, so JToken.DeepEquals for equality and JToken.EqualityComparer.GetHashCode for hashing keep the two consistent with each other.

The existing null guard on AdditionalProperties stays around the hash term. I still need to check that _jsonExtensionData is a JToken-compatible type everywhere. The same pattern recurs across many model classes, so I apply it uniformly. A test should deserialize the same payload with an unknown field twice, then assert Equals is true and the hash codes match. It should also assert that differing extra values make Equals false.